Two AI attack faults need fixing. When a vehicle is the melee target, the hit code assumes the target is a pedestrian and breaks on the vehicle instead of simply hitting it. Separately, when an attack ends right after the last entry of the AI's attack bag was drawn, starting the next attack reads from an empty bag and fails. Melee on a car should hit the car without treating it as an enemy. An attack ending on an empty bag should keep the current attack until the bag is refilled, then go on from the refilled bag.

In AnimationScript's melee hit path, when no Enemy exists the code does Enemy = DirectCast(target, Ped) and resets Priority. A vehicle target makes that cast fail. Switching to TryCast leaves Enemy as Nothing for a vehicle, and the hit still lands on the target. I don't want to reject non-ped targets earlier, because a melee hit on a car is legitimate. I only want it not to register as an enemy. Leaving Enemy empty also means the next hit on the same car runs the same branch again, which is harmless.

The second fault is in the routine that picks the next attack. After LastHit = Now, it returns early only when TargetDistance >= 100. Otherwise it resets Phase and Priority and takes AttackOptions.Item(0), and the comment there says the bag must hold at least one entry. If the bag is empty when the last phase ends, that read fails. I'm widening the guard to also return when AttackOptions.Count <= 0, so only LastHit is restamped and the attack and its phase count are kept. UpdateAttack refills the bag, and I'm relying on that rather than refilling inside the advance step, so there is a single place that fills the bag. The comment about the required entry goes away.

I'm adding two tests. The first spawns an adder within melee reach and forces CurrentAttack to melee, along with LastHit and a Distance of 15. After UpdateAttack, Enemy should be null and the controller's Target should be the car. The second clears the bag, sets Phase to Stance, and calls AdvanceAttack and then UpdateAttack. The bag should then hold 7 entries.